The private method in the ViewClgDetails page that loads college details into the form view has a clumsy, redundant name ending in "Show". It makes the code-behind harder to read. It should carry a plain, descriptive name, and the page's behaviour must stay exactly the same.

The page calls showClgDetailsShow in two places. One is Page_Load, inside the !IsPostBack branch, so it fills FormView_show_details on first load. The other is the paging handler, which calls it again after setting PageIndex from e.NewPageIndex, but only when e.NewPageIndex is greater than -1. The trailing "Show" repeats the leading "show" and adds nothing. The method is private, so a rename touches only the declaration and those two call sites in this class. I'll rename it to showClgDetails and leave the body, the connection lookup and the message handling untouched.

Because the method is private, other classes probably can't call it. I should still search the project for the old name in case something references it, for example through reflection or markup. After the rename, a quick check should confirm two things: the form view still fills on first load, and paging still rebinds and hides lbl_msg.